In the dashboard report data sources, including the one for accounts payable, the predefined translated jQuery expression causes trouble. If a report defines PreDefinedTranslatedJqueryExpression but has no TranslatedJqueryExpression parameter, the write to that parameter fails. If either parameter's value is null, reading it throws. When the data-source code runs more than once for the same report, the predefined expression is appended again each time, so the filter grows and repeats. The merge should happen once per report, only when the target parameter exists, and null values should be treated as empty.

Right now the method reads PreDefinedTranslatedJqueryExpression with Value.ToString(), which throws when the value is null. If the result is non-empty, it reads TranslatedJqueryExpression, falling back to "" when that key is missing. It then appends the predefined text, turns every ")(" into " e ", and assigns the result through report.Parameters["TranslatedJqueryExpression"]. That assignment is the problem: the earlier check allows for the key being absent, but the write assumes it is there, and the comment admits as much. There is also nothing stopping the append from running again for the same Telerik.Reporting.Processing.Report. Each extra call stacks another copy of the predefined clause onto a value that was already merged.

The fix is to skip the block entirely when TranslatedJqueryExpression is missing, rather than trying to create it. Creating parameters from the data source would probably go beyond what the report definition declares. To run the merge only once, I'll add a HashSet of processed reports to the instance and put the Add call last in the condition. That way a report is only marked as processed when the merge actually happens, so a report that fails the earlier checks is not recorded. Switching both reads to Convert.ToString turns null into "". The inner ContainsKey fallback becomes redundant, but leaving it in does no harm. The comment should be updated to describe the new guards. The other dashboard data sources, for Metas, Financeiro, Tesouraria and the general Dashboard, have the same block and need the same edit.

One caveat is that the set keeps references to reports for as long as the data-source instance lives. That is probably acceptable given how these instances are scoped. Tests should cover four cases. A missing TranslatedJqueryExpression causes no exception and no write. A null value is treated as empty. A second invocation with the same report leaves the value unchanged. And "(a)" plus "(b)" produces "(a e b)".